Loading an assembly by its plain name, with no version, culture or public key token, fails even when the assembly sits in a folder registered with AssemblyResolver. Such a request should resolve from that folder just as fully qualified requests do, without logging errors.

When a request carries no public key token, the name-matching check calls expected.GetPublicKeyToken(), which probably returns null, and then calls SequenceEqual on it. That throws, so the resolver fails and reports the failure through LogError instead of returning the file. The check should apply only when the request actually specifies a token. If it does, I compare it against the candidate's token, treating a missing candidate token as empty so an unsigned file still fails a signed request. I keep it a byte-by-byte comparison and do not relax it further, because the existing comment relies on that rule. The load logger is a separate problem. It passes the assembly's Location to Path.GetDirectoryName, and a dynamic assembly can have no usable location, so I fall back to an empty string in that case.

The test compiles a uniquely named probe assembly into a fresh folder and registers that folder. It then calls Assembly.Load with the bare name. It checks two things: the returned Location is the file in that folder, and LogError never fired. The Load call is what catches the null-token failure, since it would otherwise throw before either check runs.